The importer's generated proxy for the FTP attachments web service has no client-side types for the attachment payload. There is also nothing for the records an attachment is linked to. Callers cannot build the object that describes a file to attach. That object carries the body, comment, target folder, public flag, file name, server profile, and the parent records the file belongs to. Each parent is identified by a field name and an ID. The proxy should expose these shapes, so the importer can send attachment requests through the typed client and does not have to build the SOAP payload by hand.

The FTPAttachments namespace already holds the generated SoapHttpClientProtocol client and several serializable data classes. Nearby code in the proxy is gaining an AttachCompletedEventArgs whose Result is a Result[], so an attach operation is coming into the client. That operation needs a request type the XmlSerializer can write out. At the moment the namespace has no class for the attachment description and none for the link to a parent record. The proxy cannot represent the input of an attach call.

I'm adding two plain data classes in the same style as the rest of the file. They carry the same GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, with private backing fields and public get/set properties. FTPAttachments holds Body, Comment, Folder, IsPublic, FileName, ServerProfile, and Parents, which is an array of FTPAttachmentParent. FTPAttachmentParent holds FieldName and ID. I could hand-write a looser dictionary-style payload, but keeping to the generated pattern lets XmlSerializer handle these exactly like the existing types. It also keeps the file consistent if it is regenerated.

One thing still needs a look. Nearby generated classes may carry XmlTypeAttribute with the service namespace; the Accounts and Sforce proxies do. These two classes as I'm writing them have none, so they would serialize under whatever namespace the SOAP method's request namespace supplies. That has to match what the server expects. Another thing to watch is the class name FTPAttachments, which repeats the enclosing namespace name Importer.FTPAttachments. References from outside may need full qualification to avoid ambiguity. IsPublic is a non-nullable bool, so it always serializes, with false as the default. A test should serialize an instance with two parents and check the element names and order: Body, Comment, Folder, IsPublic, Parents, FileName, ServerProfile. It should also check that a null Parents array and null strings are omitted.